In WebChannelView, the method that hides three buttons at construction is named SetBtnEnable. That name suggests it enables them, and its doc comment has to apologise for the mismatch. Readers are misled about what the constructor does. The method's name should say what it actually does.

Today the WebChannelView constructor calls SetBtnEnable right after InitializeComponent. That method sets Visible to false on btnServiceCenter, btnInstructions and a third button. It does not touch Enabled, and the click handlers stay wired. Its summary opens with "Despite its name", which shows the name is known to be wrong. I'm renaming it to HideButtons so the call site in the constructor reads correctly. The mismatch then no longer needs a comment, so the doc keeps only the useful parts: the handlers stay wired, and the call must come after InitializeComponent.

This is a rename only, and behaviour stays the same. The method is private, so the constructor is probably its only caller, but I'll search the project for any other reference to SetBtnEnable, including designer code. I'm not making it actually disable the buttons, because that would change behaviour. There's no new logic to test. An existing check that the three buttons are hidden after construction would still apply.